The TimeController countdown script keeps its whole-second value in a private field with a misspelled name. It is confusing to read and easy to mistype when working on the timer. The field should be spelled correctly, and the displayed time must behave exactly as before.

In TimeController, Update subtracts Time.deltaTime from the float sec. It truncates sec to an int in the private field seceonds and writes that into timeText as min followed by " : " and the seconds. The only problem is the spelling of the field name. It is private, so nothing outside the class can refer to it. Renaming it to seconds touches only the declaration, the assignment and the text concatenation. While I'm in the assignment I'll drop the redundant outer parentheses around the cast, which doesn't change the result.

I'm not touching the timer logic itself, including the min and sec rollover checks and the min < 0 branch. A search of the project for the old name is still worth doing to rule out a stray reference. Keeping the field private also means the rename shouldn't disturb anything set up in the Unity inspector, since public fields like min and sec are serialized there and this private one, lacking [SerializeField], is not. A check should confirm that the on-screen text still reads the same minute and truncated-second values as the countdown runs.